When building option selections, an option is skipped as a "duplicate" whenever another selection in the same group starts with its name followed by an underscore. For example, "WALL" is skipped because "WALL_EXT" already exists. Only genuine duplicates should be skipped, so distinct options are no longer silently lost.

Today OptSelExistsByName upper-cases each OptSel's Name attribute. It returns true on an exact match with the sanitized name, and also when the name starts with that name plus "_". The prefix rule exists to catch OptSels that already carry a suffix. But it cannot tell a suffix apart from a longer, unrelated option name that happens to share the prefix. So a legitimate option gets dropped by the `continue` in the dedup loop.

I'll make the helper match exact names only and update its summary comment to drop "regardless of suffix". At the call site I'll check two concrete forms: the bare cleanName, and cleanName followed by "_" and RdoNamingService.SanitizeOptionName(setName). That second form is probably the only suffixed name this code creates. Naming the exact suffix keeps the intended dedup and stops prefix collisions. Other suffix shapes, if any exist, would no longer be caught, and that is worth checking. Tests should cover three cases: "WALL" is still added when "WALL_EXT" exists, an exact match is skipped, and the set-suffixed name is skipped regardless of case.